The service request classes, with LoadCrateCountsRequest among them, still derive from the older RequestBase2 generic base. They should all derive from the same current base that the rest of the request layer now uses. Then shared request behaviour lives in one place and the classes stop drifting apart.

LoadCrateCountsRequest inherits from RequestBase2<IntArrayHolder>. Its constructor passes base a pair of StringLookup values and a trailing byte of 0, and it overrides GetOperationCode. It answers from GlobalState.Lobby once that is set. The same pattern appears across many sibling requests: LootCrateRequest, PromotionRequest, ShopPurchaseOperation, ItemDataRequest and others. Each keeps its interfaces, such as IServiceRequest, IAnswerOnComplete<T> and sometimes ITask. I want all of them on ServiceRequestBase9<T>, so I'm switching the base class and leaving the interface list untouched.

I'm doing the rebase rather than wrapping or adapting each request, because the constructor shape stays the same: two strings and a byte. The GetOperationCode override also has to still bind. I still need to check that ServiceRequestBase9 exposes the same protected virtuals with matching signatures, and that its response handling treats the cached Lobby path the same way. A test should confirm that LoadCrateCountsRequest still sends its opcode and still completes from cache when GlobalState.Lobby is already set.